The UI tests each start their own copy of the main window on a private thread, and closing that window ends the thread. Under Mono this breaks later work: background loaders, mail sending and other asynchronous completions stop reaching the UI, so tests that run after the first window closes fail or hang, depending on the order they run in. The UI tests should run reliably in any order within one run, on a single shared main window. The tests that really need a fresh window or a restart should still get one.

Today MainFixture.Start makes a new thread, builds a Main on it and calls Application.Run on that form. Close invokes form.Close and then joins the thread. Other fixtures, such as ResFixture and ComposerFixture, copy the same pattern, each with its own Main, its own thread and its own printer registry keys. Each test class gets a window that lives only for that class, and its thread ends once the window closes.

The cause is in Mono's WindowsFormsSynchronizationContext. It marshals every Post to one control, made on the first thread that uses the context. When that first window's thread finishes, every later BackgroundWorker completion or SmtpClient.SendAsync callback is posted to a dead thread. So the first fixture that closes breaks async completion for every test after it. Giving each window a new thread cannot fix that. One thread has to outlive every window. I start that thread when the test assembly loads, through a module initializer, so it is the first to touch the context. It sets a WindowsFormsSynchronizationContext, creates a marshal control and then runs a bare Application.Run() until the process ends. It is a background STA thread. If creating the control throws, which is probably what happens during discovery without a display, the thread just signals ready and returns, since UI tests cannot run then anyway. The ModuleInitializerAttribute may not exist on the framework this builds against, so I declare it internally in System.Runtime.CompilerServices. The compiler matches it by name.

With one thread, one window for the whole run is the natural next step. MainFixture becomes a collection fixture on the "UI" collection, and MainTests, ResTests and ComposerTests take it by constructor. The per-class fixtures go away. Start now builds Main through UiThread.Invoke, calls Show instead of Application.Run, and hands back the shared thread. Close therefore must not join anything. When the fixture is disposed, I set GCodeSaved to true before closing, so that an unsaved task left by some test does not raise a question at the end of the run. Start also points UdpListener.QueryAddress at loopback so that printer discovery at startup asks only this machine.

Two tests genuinely need their own window. WindowStartsWithItsParts checks the startup state, so it starts a second Main on the shared thread, checks it, closes it and then sets Main.main back to fx.Form, because the new window took over that static. The restart test already opens and closes two windows, which now also share the thread.

The restart test has an edge case. If another copy of the program is running on the machine, such as a parallel test run, the second window takes that copy's queue instead of the file. So after closing the first window, I assert the exact lines of QueueOrder.plqo. That pins down what was saved whatever happens next. Then I ask Main.GetQueueList, on the UI thread and guarded against exceptions, whether another copy answers. The exact tree contents and the copy count of 3 are asserted only when no other copy answers. In every case the local and network queue trees must be equal.

Finally, the Tree helper builds labels from the NodeType enum's ToString. I replace that with explicit "task:", "list:", "item:" and "other:" labels taken from comparisons with the enum values, so the expected strings do not depend on how the enum names print. The expected lists change to match.